In the bookmark dialog, clearing the page spinner so it has no value makes the dialog throw: when the page check runs, and when OK is pressed. An empty page field should not crash the app. It should simply not be flagged as in use or accepted as a page.

The upDownPage spinner's Value is nullable. The user can probably empty the field, and then Value becomes null. Two places cast it straight to int. One is the OK handler, which turns the one-based spinner value into the zero-based Page. The other is the page-in-use check, which compares against _pagesUsed and, when editing, against _curPage. Casting null to int throws, so clearing the field crashes the dialog.

I'll guard both spots instead of forcing a default value into the spinner. A default would quietly pick a page the user never chose. In the OK handler, a null value returns early, before DialogResult is set, so the dialog stays open. BookmarkName has already been assigned by then, and that is harmless. In the check, a null value short-circuits the condition, so _pageInUse is not set and the red background is not applied. It still needs a look whether the else branch resets that state. A test should clear the spinner, then trigger the check and press OK, and confirm that nothing throws and the dialog does not close.